When every seat passes in a round and no seat has finished its cards yet, the turn manager has to flag that the round needs a reset. The new round should then open at the first seat. This case has no test today, so nothing keeps it from quietly breaking.

The existing tests cover the case where the last player finished its cards and everyone else passed. There the seat after the finisher opens, and the finisher is skipped from then on. The opener after a reset probably comes from the finisher or the last player. With no finisher there is no such seat, and I need to check what `ResetNewRound` picks. It could start from a leftover last-player index or a "no finisher" marker and end up on some seat other than 0. I'm not changing the reset logic here, only pinning down the outcome: with no finisher, seat 0 opens.

The test builds a `TurnManager` for four seats and calls `SetFalseRound` on all of them. Then `NextTurn` must raise `NeedReset`, and after `ResetNewRound` the current turn must be 0. I'm not relying on what the constructor's second argument means. I'll place this test next to the finisher case so the two ways a reset can happen sit side by side.